The level tests and the level-end tests each carry their own copy of the code that starts a level the way prop selection does. The level, menu and level-end tests each also carry a copy of a label-text reader. The copies can drift apart. I want one shared way to start a level and one shared way to read a label's text, for every test to use.

Today LevelTests has a private StartLevel1 that clears EngineHost.Errors and sets SelectedMatchLevel, SelectedMatchLevelType and SelectedMatch on GameManager. It then calls StartMatchLevel and waits 0.5 seconds. LevelEndTests has the same body, but parameterised by level and type, and it picks from dicNormalMatchChapter or dicGunEndLessMatchChaper. Three classes also define an identical private Text helper that reads a UILabel's text by path. I'll move both into the shared TestHost class. The parameterised form covers level 1 through its defaults, so it is the one to keep.

Clearing the errors stays inside the shared StartLevel. The menu scene's errors still must not count against the level. Fresh stays outside, because LevelEndTests wraps it in its own helper. LevelTests also sets up props between Fresh and the level start, so StartLevel must not reset the host. Callers then switch to TestHost.Text and TestHost.StartLevel. The existing assertions should pass unchanged.